Dropping template files onto the template list in the Replace Template dialog can add an entry that should be skipped, probably a duplicate of one already listed. The list also signals that it accepts any dragged data, not just files. Only new, valid template files should be added, and the cursor should reflect that.

In the loop that fills listTemps, each candidate string s is compared across n positions. On the last pass (k == n - 1), s is added whenever its extension is not ".prtdot". That check ignores the isOld flag already kept in that scope. From its name, isOld probably marks s as something already known, such as an entry already in the list, though I still need to confirm how it is set. So an entry that should be skipped still gets added at the end of the loop. The narrowest fix is to add !isOld to that final condition and leave the earlier branch alone.

Separately, listTemps_DragEnter always sets DragDropEffects.All. The user sees a drop-allowed cursor for text or other non-file data, which the drop handler probably can't use. I'll grant All only when e.Data.GetDataPresent(DataFormats.FileDrop) is true and None otherwise. Tests should check that dropping the same file twice leaves one entry, that .prtdot files are still excluded, and that non-file drags are refused.